Once the level progress bar reaches 100%, the "you can land now" announcement plays again on every update instead of only once. After a restart, the bar also keeps its old progress. The prompt should play once when the bar first fills, and each new attempt should start from zero.

In the per-tick update method, after the joystick X position is read and the drone angle and rotation are updated, the code checks whether LevelProgressBar.Percentage is at least 100. If it is, it calls Speaker.speak with AppResources.YouCanLandNow. The check is a level, not a transition, so once the bar is full the speech fires on every tick, and nothing clears that state. The reset path restores the timer, scale and angle and re-enables BackspaceButton, but it never touches the progress bar, so a restarted run begins already full and starts announcing right away.

My fix is to record at the top of the update whether the percentage was below 100, and speak only when it was below and is now at or above 100. That turns the level check into a rising edge without adding a field. In the reset I set Percentage back to 0 so the edge can happen again on the next run. I am assuming something between those two reads in the update raises the percentage; that still needs checking. A test should show that the announcement plays exactly once when the bar crosses 100, that it does not repeat while the bar stays full, and that it plays again after a reset.